The lateral-selection setting in the config table is still named with a hard-coded string literal, while the columns around it take their names from the shared string table. The name is spelled out separately in the column setup, in the default row and in each check that picks a radio button on the FinalTestYazma tab. This makes the setting an exception to the naming convention and leaves several copies that can drift apart. The setting's name should come from the string table like its neighbours, with no change in its default or in how it drives the radio buttons.

Today the setup code creates most config columns with `AddColumn(ConfigTable, StringTable.jl(...), ...)`, but the lateral-selection column is created with a literal name. The default row then sets that literal to 0. When the selected tab is FinalTestYazma, three separate `Field<int>` reads of the same literal decide whether to check `FirstOptionRadio`, `SecondOptionRadio` or `ThirdOptionRadio`. That makes five places that must spell the name the same way. It is also the only one among its neighbours that does not go through the string table, apart from "Active".

The fix is to take the name from the string table in all five places: the `AddColumn` call, the default assignment and the three comparisons. I keep the existing pattern of calling `StringTable.jl` inline at each use rather than caching the name in a local for the three reads. Caching would save a lookup, but it would make this block look different from every other column access in the file, and the calls are cheap. "Active" is also a literal, but I am leaving it alone here.

The main risk is the value the new string-table entry resolves to. If a persisted config or any other code reads this column by its current name, the entry has to produce a name those readers still match. Otherwise `Field<int>` will fail on a missing column. I need to check the table entry and search the project for other readers of the old literal before I am done. The behaviour described in the comment stays as it is. Only 0, 1 and 2 check a radio, other values leave the radios alone, and a null cell still makes `Field<int>` throw. The `Tag != null` guard is also untouched.

A test should build the config table and confirm that the column exists under the string-table name with default 0. It should then select the FinalTestYazma tab with a `SetupWindow` in its `Tag` and set the value to 0, 1 and 2 in turn, checking that the matching radio button is checked each time. One more case should set a value outside that range and confirm that no radio changes.